When a file is encrypted without a usable target folder, the output name should be built from the source folder's path with the fixed name parts appended directly, so the encrypted file lands beside that folder, not inside it. Encrypting and then decrypting a file should restore it at that matching location, and tests expect this placement.

In the branch of the file-conversion routine where `newPath` is empty or doesn't exist, I take `aa` from `Path.GetDirectoryName(filePath)` and build `fileFullName` with `Path.Combine`. Combine puts a separator between the folder and the rest, so the result lands inside the source folder. The wanted name is the folder's path itself followed by table strings. For that, I need to append the 13554 string to `aa` unless `aa` already ends with the 13548 string, then concatenate instead of combining. Both the plain hidden-name case (13560 plus extension) and the kept-name case (13590 plus the cleaned base name plus extension) need this.

The ending check is there so a directory string that already ends that way, probably a drive root, doesn't get a doubled suffix. The branch where `newPath` exists stays on its own path-building and still needs a look for consistency.

Tests should pin down three things. For a file in a subfolder "in", the encrypted file's directory is the parent folder, and its name is "in" followed by the table strings and the original file name. Decrypting restores the file at the matching concatenated name with the original bytes. When the plain name is already taken on decryption, a different file name is chosen.